Backup and restore in the system management screens build file names from the current time, but the time comes out in the machine's default culture format, with characters such as slashes, colons and spaces. The suggested name in the backup and restore dialogs is awkward or unusable. The temporary copy made while checking or restoring a backup can get an invalid path, so those steps fail. File names need a consistent, file-safe timestamp on every system.

In four places this code calls DateTime.Now.ToString(""). An empty format string gives the general date/time pattern of the current culture. Depending on locale, that output has '/' or '-' between date parts, a space, and ':' between time parts. In the two OpenFileDialog setups this only makes a poor default FileName. In the validation path and in the restore path the stamp goes into strTempFile under IniAppPath(). There a '/' becomes an unintended directory level and a ':' is illegal in a Windows file name. The copy then throws, the catch block handles it, and validating or restoring a good backup fails for reasons that have nothing to do with the backup.

I want one named date format that all four call sites share, rather than four separate literals, so the dialogs and temp files stay the same and the format can be changed in one place. I still need to confirm that the format gives only file-name-legal characters and is not tied to the culture. The comment says the copy does not overwrite. With a coarse timestamp, two attempts within the same time unit can hit the same temp file name. That should be noted, but it is not changed here. A test should format a fixed DateTime under several cultures and check that the result has no Path.GetInvalidFileNameChars and stays the same across those cultures.